This installer location class has naming and style problems that make it harder to read and review. Several locals use PascalCase or a leading underscore, so they look like types, properties or fields. One local even has the same name as its type, VersionService. There is a stray verbatim marker in front of a Path.Combine call, and a needless cast to reach the service name. I want the class tidied to the usual C# conventions, with behaviour left exactly as it is: the same paths, the same install file contents and the same folder creation.

Today the class mixes several local naming styles. SaveServiceDetails declares a local called VersionService of type VersionService. Reading VersionService.EntryAssembly.Location, you cannot tell at a glance whether it is an instance member or a static on the type. The code that reads or updates the install file uses a local called InstallConfigFile. GetInstallConfigFile and SaveInstallKey use that name too. In each case the local has the same name as a property-style identifier, and one of them sits inside a method literally called GetInstallConfigFile. InitInstallFolders uses _InstallFolders, which reads like a private field. None of these is a bug, but each makes a reviewer stop and check what the name refers to.

I'll rename each local to camelCase: versionService, installConfigFile and installFolders. These are purely local renames inside each method body, so nothing outside the method sees them. The serialized output does not change, because JsonConvert.SerializeObject works on the object and not on the variable name. STORAGE_INSTALL_FILE, the null fallback to a fresh InstallConfigWrapper, the FirstOrDefault lookup by product, and the NeedsUpdate guard before writing all stay as they are.

In the non-Windows branch of the path property, the return is written as @Path.Combine("/usr", "bin"). The @ there is a verbatim identifier prefix on Path. It is not a verbatim string, so it has no effect. It probably came from someone thinking of @"..." string literals. I'll drop it; the result is still the combination of "/usr" and "bin".

The less mechanical piece is ServiceName = ((IEdgeOEM)this).ServiceName(productType_Values). I'd like to write this.ServiceName(productType_Values) instead. That only compiles if the class exposes ServiceName as an accessible member, an implicit interface implementation, and not only as an explicit IEdgeOEM.ServiceName implementation. I still need to check how the class declares it before relying on this. I also need to check for a derived type that re-implements IEdgeOEM with its own ServiceName. In that case, calling through the interface and calling through this could resolve to different methods. If it is a plain public method on this class, the two calls are identical and the cast is only noise. If it turns out to be explicit, I'll keep the cast, because that is the only way to call it.

I'm deliberately not doing the larger cleanup that the code invites. The read, null-fallback and deserialize block in the install-detail saving code is an almost exact copy of GetInstallConfigFile, and it would be natural to have it call that helper. It is behaviour-neutral, but it changes structure, and I want this pass to be renames and syntax only so it is trivial to review. That de-duplication can come separately. I'm also leaving the comments about missing or empty files and invalid JSON as they are, since the behaviour they describe does not change.

Since nothing should change at runtime, I don't need new tests. The existing coverage should pin down a few things. Saving service details writes an entry with the expected Folder, ServiceExe, ServiceName, Version, BuildRID and Oem. A second call with identical details leaves the file untouched. SaveInstallKey preserves existing entries while setting the key. InitInstallFolders still creates all five folders. If there is no test asserting that ServiceName is filled from the OEM implementation for a given product, adding one would confirm the call change.